In the total-FCR test, the list holding a day with no feed is named `gap`. That name doesn't say what the case covers: a day missing feed or weight. Rename it so the test reads as the scenario it checks, matching the naming clean-up going on in the other tests.

The test TotalFcrIsFlaggedWhenADayLacksFeedOrWeight builds two three-day lists. One is `complete`, where every day has feed and weight. The other is `gap`, where day 1 has a null feed value. It then asserts that GetTotalFcrError is false for the first list and true for the second. "gap" suggests a missing day in the sequence. The case is really a present day with incomplete data, so I'm renaming it to `incomplete`. That pairs naturally with `complete` and matches the test's name. The same idea runs through the other tests, where vague locals like `app` and `form` become `answers` and `adapter`.

Behaviour doesn't change. The data, the arguments (null, Gender.AsHatched, 2, 2) and both assertions stay as they are. Only the declaration and its one use in the Assert.True call are renamed. Nothing else refers to the local, so nothing else needs updating. The test should still pin down that a single day lacking feed flags the total.